The generated enrolment-line class for M_LinhaMatricula declares a string field called EstadoLinhaEnum. It is listed in the schema, has a typed property and a typed column accessor, and appears in the column names. This field probably does not belong to the table. It also takes the name that the reports want for the named situations of an enrolment line, which use the same keys as D_SituacaoMatricula, such as "not attending". The reports need to compare a line's situation with a named value, not a bare number, and the class must still build and load its rows.

Today the schema builder for M_LinhaMatricula adds an EstadoLinhaEnum column after ModifiedBy. It is a nullable String with MaxLength 0. The class also carries several other pieces under the same name: a public String property EstadoLinhaEnum that goes through GetColumnValue and SetColumnValue, an EstadoLinhaEnumColumn accessor that returns Schema.Columns(10), and an EstadoLinhaEnum entry in the Columns structure. This looks like a placeholder column, not one the table has, so any select built from the schema probably asks for a field that may not exist.

I want a nested enum named EstadoLinhaEnum in a partial LinhaMatricula class, with NaoFrequenta = 5. That mirrors how SituacaoMatricula gets its SituacaoMatriculaEnum. VB does not allow a nested type and a property on the same class to share a name, so the string member has to go. Renaming the enum would also build, but the column is the thing that is wrong. I would rather remove the column from all four places (schema, property, typed accessor, Columns entry) than keep a name that does not match the table.

The column is the last one in the schema, which is why its accessor points at index 10. Removing it leaves the earlier columns and their accessors where they are, up to ModifiedBy. I still need to search the solution for any caller of the EstadoLinhaEnum property, EstadoLinhaEnumColumn or Columns.EstadoLinhaEnum, and change each one to read the situation through the enum. A test should check three things: the M_LinhaMatricula schema no longer has an EstadoLinhaEnum column, a LinhaMatricula still loads, and LinhaMatricula.EstadoLinhaEnum.NaoFrequenta equals 5.